The helpers that drive the main window in the window tests are all private to one test class. They open the window on a simulator line, wait for the device read to finish, trigger a re-read, click handlers, reach private fields and controls, and build a trimmed id table. Further test classes are coming that need to drive the same window against the simulator, and copying these helpers into each one would let them drift apart. I want them usable from any test class in the test project, with the existing tests behaving exactly as they do now.

Right now FrmCommonTests carries its own private toolkit. open points Program.g_ClsGPSLogCOM at the TrackerLine's port and builds a FrmCommon with _connected set. It registers the form as Program.g_frmCommon, shows it, waits, and asserts the IMEI arrived. waitIdle pumps Application.DoEvents until the command list is empty, _readingdata is false and txtIMEI is filled, up to 30 seconds, then pumps a few more times. reread resets the static currentTime so the sync button isn't debounced, then clicks it. click, field and find reach non-public members through reflection using a private Priv binding-flags constant. ids copies the simulator's ids.txt into the test's temp dir and drops the 0x3059 lines.

Everything except ids is already static and depends only on its arguments and the Program globals. That makes them easy to move. I'm putting them in an internal static class, FrmDriver, in the same namespace and making each helper internal. Priv becomes an internal const there. A shared base class is the other shape the code suggests, but xunit test classes gain nothing from inheritance here. A static class plus "using static GPSLog.Tests.FrmDriver" lets the call sites read exactly as they do today: open(line, ...), field<CheckBox>(frm, ...), click(frm, ...). The existing test bodies need no edits beyond the ids calls.

ids is the one instance method, because it reads the class's dir field. In the static class it takes the directory as its first parameter and keeps [CallerFilePath] last with its default. The two callers in FrmCommonTests become ids(dir). There is a subtlety with CallerFilePath. The compiler fills in the path of the calling test file at each call site, not the path of the helper's own source file. The "..", "..", "stubs", "TrackerSim" walk is relative to that file. So the helper file can live anywhere, but each calling test class has to sit in the same directory as FrmCommonTests, or the simulator table won't be found. I'll put it there anyway and note that relocating a calling test class means revisiting that relative path.

open still calls Assert.Equal, so the helper file needs the Xunit using. It also needs System.Linq for the Where, System.Runtime.CompilerServices for the attribute, and the reflection, threading and WinForms namespaces. Several of those usings in FrmCommonTests may now be unused. That is probably worth trimming later, but it is harmless to leave for now. The Priv constant leaves the test class entirely. Nothing else in it refers to Priv directly, only through the helpers.

These helpers mutate process-wide state: Program.g_ClsGPSLogCOM, Program.g_frmCommon and the static currentTime. Any new test class that uses them should probably carry the same [Collection("SerialPort")] attribute as FrmCommonTests. That keeps xunit from running it in parallel against the same globals. The static class itself can't enforce that, so I'll keep it in mind when those classes get written rather than building it into the helpers.

As for verification, this is a pure move, so the existing FrmCommonTests facts are the test. The LED-off write, the maintenance mileage write and the GPRS speeding re-read should all pass unchanged. If the id table path broke through the CallerFilePath shift, the ids(dir) calls would fail at File.ReadAllLines, which would show up immediately. No new test is needed for the helpers themselves.